Calls that record daily random picks pass bare magic numbers as the content category: 3 for Shenhua, 1 for poetry, 4 for music. Readers cannot tell which category a number means, and one wrong digit silently corrupts another feature's daily record. The category should be named at each call site.

Right now UI_ShenHuaManager calls ServiceRandomInfo.UpdateRandomInfo and UpdateRandomInfoIsView with a literal 3. That happens both when the daily pick is regenerated with nowIndex and currentDate, and when the day-update marker is visible and the viewing is recorded. PoetryManager and PoetryListItem use 1, and MusicList uses 4. Nothing ties these integers to their meaning. I could add named int constants to ServiceRandomInfo. A VideoType enum reads better and groups the categories in one place. Casting each member to int keeps the service signatures as they are.

The one thing to get right is that VideoType.Shenhua, Poetry and Music have underlying values 3, 1 and 4, so rows already stored keep matching. Any other UpdateRandomInfo callers probably need the same treatment, and that still needs a look. A test should pin those enum values so a reordering can't silently shift stored rows.